The orbiting enemy movement system is hard to read. The lambda parameter for the entity's `LocalTransform` is called `localToWorld`, which suggests a world matrix it is not. The circle offset is stored in a local called `rotationST1`. The `MoveTowards` helper uses `num1` to `num5` for the deltas, squared distance and distance. This makes the orbit maths and the drift toward the player slow to review and easy to misread. I want descriptive names and tidier helper code. Every ship must move, turn and drift exactly as it does today.

Today the system runs one `Entities.ForEach` over enemy ships. On the first update it seeds a speed, anchors `rotator.Center` at the current position, builds an offset on a fluctuating circle and places the ship there. In the Ready state it rebuilds that offset each update and rotates it by that angle passed through `math.radians`, which the offset itself does not use. It then drifts the centre toward the player through `MoveTowards`, points the ship along the movement vector and sets `PhysicsVelocity.Linear`. The maths is fine to follow, but the names fight it. The transform parameter is typed `LocalTransform` yet named `localToWorld`, and only `Position` and `Rotation` are read or written on it. So the name points the reader at a matrix component the code never touches.

The goal is readability with identical behaviour, so I limit myself to renames and removing pointless temporaries. I rename the lambda parameter to `localTransform`. `ForEach` binds components by type and not by parameter name, so the new name changes no query or codegen. I rename the offset local in both branches to `circleOffset`, since it is the point on the circle before rotation and before the centre is added. In `MoveTowards` I use `deltaX`, `deltaY`, `deltaZ`, `sqrDistance` and `distance`.

I could also fold the duplicated offset construction into a helper, or merge the assignment of `circleOffset` into `TargetPos`. I hold back on both. The two branches are deliberately not identical: the first wraps the angle in `math.radians` and the second multiplies by `cursedSpeedMultiplier`. The comments already flag these differences, so a shared helper would need parameters that hide exactly what a reviewer should see. Any change to how those angles or the per-update drift are computed is a behavioural question. It belongs in its own change, not folded into a rename where it could slip past review. The comments that describe these behaviours stay as they are and remain accurate.

In `MoveTowards` a few leftovers can go. The `(float)` cast on `math.sqrt` is redundant because the float overload already returns float. The copy of `target` into `t` before returning adds nothing. The `resultVector` local exists only to be returned. Returning directly keeps the arithmetic identical: each axis is still `current + delta / distance * maxDistanceDelta`, in the same order. That matters for bit-exact float results.

The edge cases live in `MoveTowards`, and the guard must stay exactly as it is. The check `sqrDistance == 0f || sqrDistance <= maxDistanceDelta * maxDistanceDelta` returns the target before any division. A zero distance never reaches the division by `distance`, and a step that would overshoot snaps to the target. The signature, visibility and parameter names stay the same, so any caller elsewhere keeps compiling. Everything else I touch is a local or lambda parameter, so nothing outside this file needs to change.

A test should pin `MoveTowards` down in three cases. When current equals target, it returns the target unchanged. When the distance is within `maxDistanceDelta`, it returns the target. When the target is farther away, it moves exactly `maxDistanceDelta` along the normalised direction. Beyond that, a quick check that seeded ships land at the same spawn point would confirm nothing moved. So would checking that they produce the same `TargetPos`, rotation and velocity over a few fixed updates, given the same random seed and player position.